Across the Unity game scripts there are redundant conversions: `.ToString()` called on values that are already strings, casts to float where the conversion is implicit, and unused temporaries. They add noise without changing behaviour. The cleanup should remove them so the code is easier to read while behaviour stays the same.

In UpgradePlane, the description labels take `_tempFIData.m_InitiativeSkillName.ToString()` and `m_PassiveSkillName.ToString()`. The same pattern appears elsewhere: `m_NameV.ToString()` in the rank table, `Application.persistentDataPath.ToString()`, and `SystemInfo.deviceUniqueIdentifier.ToString()`. Assuming those fields are strings, which I still need to confirm for the two skill name fields and `m_NameV`, these calls just return the same string, so removing them only reduces noise. One difference is null handling. `.ToString()` on a null string throws, while assigning null to a label does not. The rewrite is therefore slightly more tolerant and never stricter.

The integer `.ToString()` calls on the level values stay, because they do real work. The other changes are of the same kind. I can drop `(float)` casts where int or float widening is implicit, provided the `GetPlaneVData` return type and `m_LocalTopScore` are numeric. I can also remove the unused `BGCopy` local, inline `tempList` into its switch, and inline the `DateTime` temporaries. No test should notice any of this. The existing upgrade screen and rank screen checks should show identical text.